Parameter definitions should be able to name a parameter with a readable, stable identifier such as "Pixy_Tool" instead of a raw GUID. Right now any non-GUID string makes construction throw. The identifier must still yield the same GUID in every session and document.

Today the BimParamDef constructor passes its guid string straight to new Guid, so anything that is not a valid GUID throws FormatException at construction. That was deliberate, so that a bad definition fails early. But we now want definitions to use readable identifiers like "Pixy_Tool", and those would all throw. A random Guid.NewGuid per definition is no good, because the parameter has to resolve to the same GUID across sessions and documents. So I derive it deterministically. I hash the UTF-8 bytes of the identifier with MD5, which gives exactly 16 bytes and so fits the Guid byte constructor.

I try Guid.TryParse first, so existing definitions that already hold real GUIDs keep their current values. The trade-off is that a malformed GUID string no longer fails loudly. It quietly becomes a hashed GUID, so the comment has to change. It is also probably worth checking whether the other definition files now use identifiers. Tests should pin a real GUID string parsing to itself, the same identifier giving the same GUID twice, and two different identifiers giving different GUIDs.